Several gameplay bugs need fixing, with tests. The speed increase finishes in a single frame, so a run jumps straight past top speed instead of ramping up. Gold pickups show up far too often for what should be a rare reward. Choosing the undead ball spawns the space ball instead. The game tests should pin all three down: speed ramps gradually from a normal start, gold stays rare across many spawned rows, and the undead ball appears with its extra lives.

The speed bug is a `while (moveSpeed <= 30)` loop in the per-frame update. It adds 0.03 until the limit is passed, all in one frame. In the run test I want to catch that. I read `GameManager.moveSpeed` right after the run starts and expect it between 15 and 25. After `wait 1` it should have grown by about 1.8, which is 0.03 per frame at roughly 60 frames a second, within 0.1. Turning the loop into an `if` makes that hold. The lower speed probably also explains why the pause test needs a longer wait after clicking Resume. The next row has to travel more than 5 units, and at a real ramping speed 0.2 seconds is likely too short, so I raise it to 0.5.

Gold is frequent because the spawner's lane checks use `&&` where `||` is meant, and one branch assigns `s5` instead of `two`. Those conditions are hard to reason about by reading, so the check in the test is statistical. For each of the Spawner and Spawner2 messages, `AssertGoldIsRare` counts objects tagged Gold, sends the message 100 times to the ball, and requires that at most 5 new gold pickups appear. I call it for the two ball setups that already check their score increment, so both spawners get exercised in both scenes.

For the undead ball, both managers instantiate `spaceObject`. They should use a separate `undeadObject`, and the scene setup has to supply one built on `BallBehaviour`, because its three extra lives only count under the normal rules. The test starts a run with selection 4. It then asserts that the player is named `UndeadBall(Clone)` and that the screen shows `Hp: 4`.